The GTS2D_adp.SelectType enumeration is referenced through many spellings for the same kind of object: mathPoint/Point/POINT, mathLine/Curve/CURVE/eCurv/sCURV, Node/NODE/eNode and others. Selection code should use one consistent naming for each selectable type, so forms and selection queries stay readable and maintainable.

In this designer file, selectButton1 is set to SelectType.mathPoint and selectButton2 to SelectType.mathLine. Elsewhere the same concepts are spelled Point, POINT, NODE, eNode, sCURV, Curve and so on. The unified names are _POINT, _CURVE, _SURFACE, _NODE, _MESH, _ELEMENT, _1D_ELEM and _2D_ELEM. So here mathPoint becomes _POINT, and mathLine, which is a line-type selection, becomes _CURVE. I map to the unified members rather than keep the old aliases, so that each button and each GetCurSelectKeyArray call reads the same way.

I change only the SelectType assignments. Names, sizes and tab order stay as they are. The other forms, the GetCurSelectKeyArray callers and the nKeyType comparisons that cast to uint all need the same rename, or the build probably breaks wherever an old member is still used. The main risk is combined flags. POST_ELEMFACE | POST_ELEM2DFACE collapses to _ELEMENT, and I should check that it selects the same keys as before. A test should confirm that each button still picks points or curves as it did.